Two problems in order history. The history grid breaks: it selects a Selected column from HOGrid, and HOGrid doesn't have one, so the grid's own checkbox column and the order number end up misaligned. Copying an order stores the literal text 'total' instead of the original order's total. Both need fixing so that history browsing and order copying work correctly.

The history query builds its column list as Selected,SR,CustNum,Customer,OrderID,... and selects it from HOGrid. The comment says this mirrors the current grid minus OrderType. HOGrid probably has no Selected column, though. The history grid supplies its own unbound selection column, so asking for Selected either fails or shifts every field by one. If I drop Selected from the list, the grid's unbound column stays first and OrderID lands at column 4, where the grid code expects it. I should still check the code that reads the order number out of the history grid, to confirm it uses that index. I'll also rewrite the comment so the next person doesn't add Selected back.

The copy-order INSERT ... SELECT quotes 'total' in its select list. In SQLite a single-quoted token there is a string literal, so every copy gets the text "total" and not the source order's value. The insert column list can keep its quoted 'total', because SQLite accepts that as an identifier. In the select it has to be the bare column. Status stays 0, so the copy still waits for ReadyToSend. A test should copy an order with a known total and check that the new row matches it, and should load history and confirm column 4 holds the order ID.